The camera follower code does not compile. It reads things from a follower setting that the class does not expose: its signals, which setting type set it, a priority, an impulse source, a fixed duration, and its position, rotation, field of view and transition target. The setting class needs to provide these so the camera system builds and runs again.

FollowerSetting already holds offset, angle, cameraFOV and a transitionTo type with its tooltip. SmartFollower reads currentSetting.setter and checks it against LockToPlayer. Other camera code probably expects signals, priority, an impulse source, a fixed duration, and position, rotation, fov and transition accessors. I will add the missing values as plain public fields so the inspector can set them. The derived values become read-only properties over the data already stored, which gives them a single source of truth: position returns offset, rotation is Quaternion.Euler(angle), and fov returns cameraFOV.

For transition, a transitionTo of None should give null. Any other value is looked up through SmartFollower.instance.GetSetting(type), which is the overload that SmartFollower is gaining. That lookup needs the instance to exist when the property is read. I will also add an implicit bool conversion so callers can write `if (setting)`. One thing I still need to check is whether an explicit != null inside that operator causes recursion. A test should pin down the behaviour of None versus a type with no matching setting, and rotation for a known angle.